Destroyed wall cells in the maze grid are marked with a bare `6` in several scripts: the strafing run, the game controller and the tile combiner. The cleared-cell value is a bare `0`. The code should say what each value means so readers and future edits stay consistent.

ShipStrafingRun, in its first pass over the target area, finds each `WallTile_i_j` and writes `6` into `gc.lg.mazeRoom` at that tile's position. Its comment also refers to "value 6". GameController does the same. CombineChildren writes `6` and later checks `mazeRoom[x, y] == 6` to rebuild blockers around destroyed tiles, and LevelGenerator.ClearMazeRoom writes `0`. Every writer and reader has to agree on that magic number by convention alone. I will use the named values from `LevelGenerator.NodeType`: `destroyed` for the marker and `space` for cleared cells. Each is cast to int because `mazeRoom` is an int array.

The meaning must not change. I still need to confirm that `NodeType.destroyed` is 6 and `NodeType.space` is 0. Otherwise saved or replayed mazes that depend on those values would break. I will reword the comments to say "destroyed" instead of 6. A check should confirm that a strafed tile is still rebuilt as destroyed on the next play.